The pose-solving code in the props namespace is hard to read because its local names are terse. Muscle indices are called mm or m, the descent solver returns best and works with w and e, and the evaluator holds st and limit. Nothing is broken, but when someone tunes the arm solver or the pose tables they have to work out what each letter means. The wanted outcome is that these locals and the out parameter carry descriptive names matching what they hold. Behaviour, numbers and log messages stay exactly as they are.

Several methods in this file do the same thing. They find a muscle by looking up its name in HumanTrait.MuscleName, then write a value into _pose.muscles at that index. The index is called mm in most of them and m in the one that copies from src using kv.Value[key]. That clashes with the loop variable m, which in ApplyMuscles and DescendFrom means an index into the solver's own vector v, not into the human muscle array. The two meanings of m are the real source of confusion. I'll call every lookup result muscleIndex and leave the solver loop counter as m, so the difference is visible.

DescendFrom is a coordinate-descent search. It starts from a clone of start with a step of 0.4. For each element and each sign it builds a clamped trial copy and scores it with Evaluate. It accepts the move only if the score beats the current best by more than 1e-5. If a whole pass brings no gain the step halves, and the loop stops once the step falls below 0.002 or after 12 passes. The names w, e and best hide the fact that best is an error to minimise. I'll rename them trial, err and bestErr. The out parameter best becomes bestErr.

Renaming an out parameter doesn't break callers, because C# out arguments are positional. The exception is a caller that passes it by name (best:), which would fail to compile. I still need to check the call sites for that.

In Evaluate, st is the Forearm Stretch value, or 0 when stretchIdx is negative. limit is the penalty of (st − 0.88) × 2 applied above 0.88. I'll rename them stretch and stretchPenalty. err already names the distance there, so the sum reads as err + stretchPenalty. The comparison thresholds, the elbow weighting and the final sum stay exactly as they are. So do the Japanese log strings "[Sim] マッスル名が不正" and the fixed bodyPosition of 0.901.

Each rename has to stay inside its scope without shadowing anything. In ApplyMuscles, muscleIndex is declared twice, once inside the foreach body and once inside the for body. These are sibling blocks, so that is legal, just as the two mm declarations were. In the SwingPose.Table loop, the deconstruction already uses name and angle, and nothing else in that scope is called muscleIndex. The same holds for the dictionary loop over muscles.

Other files are being tidied in the same pass: PropRig drops a using alias and renames _u, and DrawArc gets comment and local renames. My part is only local identifiers, so no public surface changes here. Since behaviour must be identical, the useful test pins down solver output. For a fixed target, baseMuscles and key, DescendFrom should return the same vector and the same bestErr before and after the change. It is also worth checking that Evaluate adds 0.12 when stretch is 0.94 and nothing when it is 0.88 or below.